The chat test clicks the region and team tabs before sending messages. In the main city those tabs are hidden, so the clicks don't match what the game shows. The test should send region and team messages through their input rows without clicking tabs that aren't there.

Today the test clicks "biaoQian/dRegion" before typing into bgRegionInput and sending. It clicks "biaoQian/eZuDui" before the team message. In the main city, ChatSystem.OnLoadChatTitle hides the region and team tabs. Clicking them means clicking hidden widgets, which makes the test's steps differ from what the UI offers. Their input rows stay visible, so typing into bgShuRuKuang and clicking btnFaSong works without those clicks.

I'll drop the two tab clicks and add a comment that names OnLoadChatTitle as the reason. I won't try to make the tabs visible, because the test should follow the game's behaviour. The existing Until checks stay as they are. They wait for the hero's line "本区好" under bgRegion and "队友好" under bgZuDui, which shows each message actually arrived even though no tab was selected. These edits go with similar cleanups in other tests that fix steps to match real UI flow and naming.